When an existing load is opened for editing in the vertical load form, the six boxes for force and centre of gravity are filled from the stored load twice: once in the branch for existing entries and again a few lines later for every entry. Each fill also runs the TextChanged handlers, which write the shown text back into the load. The boxes should be filled from the load in one place for both existing and new entries, so the form's behaviour is easier to follow and keep consistent with the sibling load forms.

Today, when EditWhichLoad is at most MD(WhichSegment).NumberLoads, the form first calls Initialize on the entry if EditLoads is False. It then sets Fx, Fy, Fz, CGfX, CGFY and CGFZ from Force and COG with the "0.00" format. Further down, after GuidesRod.CheckState and the other settings, the same six assignments run again for every path, edited or new. For existing loads the first fill only repeats what the later one does. Since each assignment fires a TextChanged handler that parses the text back into the load, the handlers run over the same values twice. The duplication also makes it look as if the existing-entry path needs its own fill.

I'm dropping the inner block and keeping the later, unconditional one. That one already covers new entries grown by ReDim Preserve, and it sits beside the comment about refilling the boxes and clearing EditLoads. Removing the later fill instead would leave new entries without filled boxes. The Initialize call stays in the branch, so the entry is still cleared before the single fill reads it. The note about the handlers writing back text rounded to two decimals moves to the remaining fill, since that is where it now applies. I'll also check that nothing between the two fills reads the text boxes. The horizontal-down, side and horizontal-up forms have the same doubled fill and need the same treatment so the four forms stay alike.

A test should open the form for an existing load with EditLoads True and False, and for a new index past NumberLoads. In each case it should check that the boxes show the stored force and centre of gravity in the "0.00" format, and that the LFD entry afterwards matches what the form produced before.